The document's duration and calendar units are worked out on their own, from the stored unit options with a one-day fallback. This can disagree with how the rest of the program reads the same units. Durations and dates should always show in the units the plan is actually computed in.

Right now `DurationDisplayUnit`, `CalendarUnit` and `GetResourceUnit` each call `Option` with UNIT_DU, UNIT_CAL or UNIT_RES, falling back to `Unit.Day`. That is a second reading of settings that `UranCommand` probably also interprets. Any difference in defaults or normalisation there would let the grids drift from the calculation. I'd rather have the document ask a `UranCommand` built on itself for `DurationDisplayUnit` and `CalendarUnit` than copy its logic again. `GetResourceUnit` goes entirely. Its callers still need a look so they can move to whatever the command side offers.

Plans that omit a unit option may now resolve differently, since the day fallback here no longer applies. So the test plan should state UNIT_DU, UNIT_CAL and UNIT_RES explicitly, each set to 1440. The tests should check that durations show in days and dates carry no times when the calendar unit is a day. Below a day, the grids should show times.